The titration process code no longer lines up with the shared common definitions. Equivalence-point states, titration direction, predose type and duration units are now named differently in the common types: the point states are NotDetected and Accepted, the rising direction is Increasing, the fixed-volume predose is Volume, and the seconds unit is s. The ordinate-based equivalence-point detection still uses the old names. It needs to build against the current definitions and behave exactly as before: same matching, same predose exclusion, same stop-after-last-point termination. Every process module should use one consistent vocabulary.

The ordinate detection loop walks the working equivalence points. For each entry still marked `States.NotFound` it takes the target ordinate from `Parameters.EPOrdinates` and checks the bounds according to `titrationData.Direction`. On a hit, and unless an absolute predose covers the interpolated volume, it fills volume, temperature and elapsed time. It marks the point `States.Found` and sets `CanSkip`. Afterwards, if `StopAfterLastEQP` is set and every working entry is Found, it requests termination with `LastEQPReached`. All of these comparisons use enum members that the common types now name differently, so the file has to move to the current names.

I am mapping by meaning, not by spelling. "Not yet located" becomes `NotDetected`. A matched and accepted point becomes `Accepted`, which fits the sibling processes: they also move Found and Normal to `Accepted`, and Miss to `NotDetected`. The rising-curve test here uses `OverOrdinates`, while the angle process uses `Increment`. Both now become `TitrationDirection.Increasing`, so the two checks finally agree. The absolute predose becomes `PredoseType.Volume`, and the seconds unit in the `Duration` becomes `DurationUnit.s`. I am not adding any translation layer or aliases. Mapping one set of names onto another would only keep two vocabularies alive.

The risky part is consistency across files. The termination check uses `All(... == Accepted)`. The inference-point process fills `FoundEQPCollection` by filtering on the same state. If one writer sets Accepted and some reader still expects another member, nothing fails at compile time. Instead, points would silently drop out of results, or a run would never stop at its last point. So every producer and consumer of these states needs the same mapping, including the files I am not editing here. Those probably need a look too. The `!(eqpVolume < Predose.Volume)` condition stays as it is, so a crossing exactly at the predose volume is still accepted.

Tests should cover the existing behaviour under the new names. On an Increasing curve, a target inside the inclusive bounds, including one exactly on the upper bound, must end as Accepted with the correct index and a time in seconds. With a Volume predose of 2 mL, a crossing at 1.5 mL must leave the target NotDetected. Once all targets are Accepted and StopAfterLastEQP is set, the run must terminate with LastEQPReached.